Several For Each loops over the selection's items name no type for the loop variable. They only work when the compiler infers that type, so the code breaks or silently falls back to Object under stricter project options. The same pattern turns up in the selection, painting and bounds code. I want these loops to declare their element types explicitly, so the file builds cleanly whatever the inference setting and the move, drag and delete behaviour stays as it is.

Three places iterate Parent.Selection.Items.Keys with a bare "For Each Item In": the snapping drag in the mouse-move handler, the cleanup after MouseUp that clears ShowLength on line items, and Delete. Delete copies the keys into a List(Of CanvasItem) before removing them and then loops over that list the same way. All of these depend on local type inference to give Item a type. If Option Infer is off, Item is probably either undeclared or a late-bound Object. Then ItemList.Add(Item) needs an implicit narrowing, which Option Strict rejects, and the TypeOf and CType checks run against Object.

The fix is to write "As CanvasItem" on each loop variable. Declaring the type at the loop keeps the code independent of project options and matches the list's declared element type. Wrapping every use in CType would be the other route, but it is noisier. The TypeOf Is LineCanvasItem and WHLocationCanvasItem tests and their casts stay as they are. Delete still copies the keys first, so removal never alters the dictionary during iteration, and m_IgnoreDeleteEvents still guards NotifyDeleted. If Keys yields exactly CanvasItem, nothing changes at runtime. The selection class and the panel's painting and bounds loops need the same treatment with their concrete item types. A test should build the project with Option Infer off and Option Strict on. It should then confirm that dragging a point still shows and hides line length labels, and that Delete still detaches locations from their path and removes every selected item.